When a creature is produced from an original style or from one of the player's designs, its parts are named by drawing picture. The built creature should instead carry the ids of the drawings the player actually owns, so its look and stats match their collection. The production list should also offer only original styles the player has collected. Meanwhile, the drawing-reward panel must keep showing a creature's original parts exactly as it does now, whatever the player owns.

In GetDrawingController, both the humanoid branch (size 100) and the four-footed branch (size 120) dress the preview body by passing biology.OriginalBiologyPartsID, split on '|', to MyTools.ChangCloth_Bone. This happens in two places in the file. These strings describe the creature's original look. The panel is a reward preview, so it has to render them whether or not the player owns the matching drawings. Production now resolves part pictures to the player's owned drawing ids before building: ProductionBiologyMgr2018 runs partsID through MyTools.DrawingStrToInt, and ChangCloth_Bone is getting a boolean that says how the part string should be read. I could let every caller go through the owned-drawing mapping. But for a creature whose drawings the player lacks, that lookup would probably find nothing and leave gaps in the preview. So this panel passes false at all four calls and keeps its current meaning. I need to check the helper's other callers and choose the right value for each, rather than rely on a default.

Edge cases: a creature the player hasn't collected yet, and a mixed case where only some parts are owned. Either way the preview should still show every original part. The code after the call assumes the first N children of the body root follow the order of the part list, so the order must not change. A test should open the drawing panel for an unowned creature and check that each body slot gets its sprite. It should also check that a produced creature stores the owned drawing ids, not the picture names.